The test harness keeps its own hand-written copies of game logic. It checks "is anything still moving" by scanning units, looks up cells by coordinates with its own search, and spawns enemies by copying the generator's placement steps. These copies can drift from what the game does. The harness should use the game's own routines, so tests exercise real behaviour.

The busy check in this file decides whether units are still animating by running `grid.Units.Exists(u => u != null && !u.Animator.NotMoving())`. The click helper finds its target with `grid.Cells.Find` on `OffsetCoord`. Both repeat logic the game already has. `CellGrid` offers `NothingMoving()`, and `TutorialManager.GetCell(x, y)` does the coordinate lookup. If the game's idea of "moving" or of cell addressing changes, the harness would go on testing its own copy. So I call the game's methods instead. The null guards on `grid`, `grid.Units` and `grid.Cells` stay in front of the calls. I should still check that `NothingMoving` copes with null entries in `Units` the way the old lambda did.

The same problem shows up in other places. `Play.CellAt` has the same lookup, and `Play.Spawn` copies `PCGCellGenerator.PlaceUnit` step by step. I make `PlaceUnit` public and call it from `Spawn`. A test should check three things: a spawned enemy ends up on the requested cell and in `Grid.Units`, a click on a cell at given coordinates reaches that cell, and the busy check stays true while a unit is moving.